In the method that rewrites certain file-name byte sequences into their mp3 variants, the code copies its `index` parameter into a local called `num` and then uses only `num`. The extra name adds nothing and makes the long match-and-write conditions harder to read and check against the parameter. I want the method to work directly with a meaningful name, with exactly the same results: the same sequences recognized, the same bytes written, the same return values. This is part of a wider tidy-up that replaces vague names such as `flag` and `text1` across the project.

`SetMp3VariantBytes` takes `writes`, `reads`, `index` and `size`. Its first line copies `index` into a local `num`, which never changes after that. The rest of the method is four guarded blocks. Each one checks that a fixed-length byte sequence fits (`num + 9`, `num + 10`, `num + 10` and `num + 12`, each strictly less than `size`) and compares `reads` at each offset against constants. On a match it writes the same sequence into `writes`, with the last two bytes replaced, and returns 9, 10, 10 or 12, which is the offset of the final byte it wrote. If nothing matches, the method goes on toward the zero return, and the trailing comment says the caller treats zero as "nothing matched" and moves on to the font checks.

The trouble is readability, not behaviour. `num` is just an alias for the parameter, and it gives no hint that it is the starting position in both buffers. Every comparison and every assignment repeats it, so anyone checking these long conditions has to keep in mind that `num` means `index`. Since `num` is never reassigned, the alias carries no meaning: nothing advances it, and there is no need to keep the original value separate from a working copy.

One option is to rename `num` to something clearer and keep the local. That still leaves two names for one value. Another option is a bigger refactor into a table of patterns with a shared compare-and-write helper. That would remove the repetition, but it would change the method's structure and make it harder to confirm that the bytes and return values are unchanged. I prefer the smallest edit that removes the confusion: drop the alias and use `index` everywhere `num` appeared. The constants, the order of the checks, the strict `<` bounds and the return values all stay exactly as they are. This matches the other renames in this tidy-up, such as `flag` becoming `cardFiles` in `BmpSelectDlg` and `text1`/`text2` becoming `cardName`/`cardKind` in the card-moving handlers. All of them clarify names without changing logic.

The edge cases are the ones already present, and I have to keep them intact. The bounds guard comes first in each condition, so it short-circuits before any `reads` access that would be out of range. I need to carry it over with the same offsets so an off-by-one cannot creep in. Order does not matter here. The second and third blocks share a prefix and the same length, and the first and fourth patterns start the same way, but every pattern differs from each of the others within its length, so no input can match two of them and any order of the checks gives the same result. `writes` is touched only inside a matching block, and only from `index` up to `index` plus the returned count.

No other code depends on `num`, since it is a local. The method's signature and return contract do not change, so callers need no edits. I will still look at the caller to confirm it relies only on the returned count and on writes at those positions.

A test should pin down the behaviour as it is now. For each of the four patterns, placing the input bytes at some index should produce the expected output bytes in `writes` at the same positions and return 9, 10, 10 or 12. Bytes in `writes` outside the matched range should stay untouched. A pattern whose last byte would land exactly at `size` should not match. Input that matches none of the patterns should fall through to the later checks, with the overall result unchanged from today.